The command-line match runner plays exactly one match and then exits. It cannot show whether leaving a match and starting another works as it does from the game's menus, or whether anything stored carries over. Its text output also leaves out much of what a player notices: pauses, jump balls, throw-ins, the ambience, crowd and shoe sounds, the stadium and camera, where the ball is during a replay, who each player controls, the party slot, and the controller picture on tutor dialogs. A season match should use the season's own teams by default. The key script should be able to repeat an event at a fixed interval, so long held or mashed inputs are easy to write. Users would ask for follow-on matches with `next=MODE,..` and a repeated event with `<event> every <seconds>`.

Today Main does everything in one pass. It parses options, calls EngineHost.Reset with the seed, and reads the key script. It then fills the PlayerProfile inline for the chosen mode, builds the Game scene, and loops while Now is under the limit. Now is Time.frameCount / 60, so it counts from zero for this one scene only. When the stats menu appears after endMatch, the loop returns 0, so nothing can follow a match. To play a sequence of matches, I split the profile setup into SelectMode and the frame loop into Play, and Main loops over the first mode followed by each entry in next=. Options, the current game and a time offset become statics, because both helpers need them.

Between matches I want to leave the way the menus do. That means calling game.RemoveDelegates and saving GameEngineStorage, then resetting the host with seed + i, so each match is deterministic but different from the one before. I could simply rebuild the scene without leaving, but that would skip the very code path I want to exercise. The storage singleton survives the reset, which is why a season's state should carry from one match to the next. The frame counter probably restarts after the reset, so I record start = Now before resetting and add it to both Now and the limit. Timestamps keep rising, and limit= stays per match. The per-match watch state has to be cleared at the start of each Play, or the first pause or ambience line of a later match would be suppressed.

For the new observations I use one small Watch helper: print a line when the text under a key changes, and treat null as "nothing to say". That covers the pause state, kickoff >= 3 as a jump ball, the two throw-in values, the ambience clip and volume, and each shoe clip. Crowd overlays are a growing list of played clips, so an index is enough for those. During a replay I gather the clips played by the Recorder's AudioSources, counting per source, and print them with the label time and the ball position once a second. When the record menu opens or closes, the line includes the ball position, with the opening line using the position from before that frame's update. HUD lines gain the controlled stick per player when there are two or more players, and the party slot's name, score and stored goals. Describe gains the tutor controller picture.

For a season, I default the teams from groupPhaseTeams when there is a group phase, otherwise from the season's teams. Team 2 is the first of those that is not team 1. Outside a season, naming either team now sets both, and the fallback for team2 becomes index 29 instead of 1. That is worth a check against the profile's team list. At match over in a season I also print whether the season is finished and its last rank.

For "every", I only treat the last two words as an interval when there are more than three words, so a bare "every" can never eat the event itself. Feed re-adds the event at time + every before removing it, which keeps the script sorted. The repeated event has no end, so it runs on into later matches. That is acceptable because Now keeps rising across them.

A test should pin down the following. Two chained modes both print "match:" lines with timestamps that keep rising. A season match without team options picks season teams. An "every" event fires once per interval. Watched lines appear once per change and reappear in the next match.